The filter that picks which health products to print, those with elementary products whose first insured person with a PartnerID resolves to a BT_Person, asks twice for the same thing. It first checks that such an insured person exists, then searches for it again to read the PartnerID. The same long condition appears in the guard and in the loop. This makes it hard to read and easy to get out of step. I want each copy to find the person only once, with exactly the same products selected and numbered as today.

Both the guard `if` and the `foreach` filter over `KrankenProdukte` first call `VersichertePerson.Any(...)` to make sure some non-null insured person has a non-blank `PartnerID`. They then call `FirstOrDefault` with the same predicate and dereference `.PartnerID`. The `Any` call is there only so that the dereference cannot hit a null. So the list of each product that has such an insured person is scanned twice, and the predicate is written twice per copy.

I will drop the `Any` call and use the null-conditional `?.PartnerID` on the `FirstOrDefault` result. When no insured person qualifies, `HolePartner` then receives null instead of the product being cut off early. The selection stays the same only if `HolePartner(null)` returns something that is not a `BT_Person`, most likely null, and does not throw. I still need to check that method before relying on this. If it does not handle null, I would rather add a null guard there than keep the double scan. In the loop, the assignment to `person` still happens inside the filter, and a skipped product still fails the `!= null` test, so `vpNr` only counts printed persons. The guard and the loop filter have to change together so they keep agreeing on which products count.

A test should cover a product with elementary products whose insured persons are all null or have blank `PartnerID`s. That product must be skipped, must not use up a running number, and must not raise an exception. A product whose first entry is null and whose second has a valid `PartnerID` must still be printed with the right person.